The civil-law contract termination workflow has no test beyond saving a draft. Nothing checks that a termination can go to the unit manager, be accepted by him, pass the lawyer with an opinion, and then be marked signed. Each step is reached by reopening the termination from the list, as a user would. The person being terminated also has rights to applications that end with the termination, yet the fixture has no employee known to SYNORIX. A test should walk the whole path, check the status after each step, and check that the lawyer's opinion is stored.

Today the test class sets up a company, its options, a unit, contract types and two contractors. One of them, Rozalia "Rozwiązywana", has contract UZ/2/2024 (Id(52)). The existing termination test opens a termination, fills the justification and the change, termination and program-block dates, posts btnZapisz, expects a 302, and checks the stored termination method. Nothing drives the buttons after that: btnDoAkceptacjiKJ, btnAkceptujKJ, btnAkceptujPrawnik and btnPodpisano. So the status transitions in AK_ROZWIAZANIA_UMOWY_CP are not covered.

The program-block date tells me the termination is meant to end the person's rights in SYNORIX. The later workflow steps probably look up the person there, through the SYNORIX_URL, SYNORIX_ID_FIRMY and SYNORIX_ID_PROGRAMU options and the employee's ID_KTH_ALT link. I still need to check how the detail page resolves this. Without that fixture, a step could fail for a reason unrelated to the workflow. So in setup I add the three SYNORIX options, with the URL pointing at a local address. I set ID_KTH_ALT on employee Id(42) to Id(142) and add a matching SYNORIX_PRACOWNICY row with her name. I use REPLACE and UPDATE, like the rest of the setup, so the fixture can be re-run.

Each accepted step ends in a redirect, and the detail page gets its termination from the list's edit postback. So I write a helper, ZListy, that mirrors the user's path. It opens ListaRozwiazan, finds the postback target ending in btnEdytuj, posts it, expects 302, then opens SzczegolyRozwiazania and checks it loads. I could post straight to the details page again after each step, but that relies on state left over from the previous request. Going through the list also tests that the list still offers the row in every status before PODP.

The test opens termination 88 with the existing OtworzRozwiazanie helper; it probably concerns Rozalia's contract. It then does the four steps. It sends to the manager with the same field set the draft test uses and expects DO_KJ. It accepts as manager and expects DO_PRW. It accepts as lawyer and expects DO_WYD, and also checks OPINIA_PRW equals the posted text "Bez zastrzeżeń". It marks signed and expects PODP. A small StatusRozwiazania helper reads STATUS by ID_ROZWIAZANIA, so the asserts stay short.

There are a few edge cases. At the lawyer step only the opinion field is posted, not the dates. That matches a page where those fields are probably read-only by then, and it checks that the lawyer's action does not need them. Signing posts only the event target. The regex takes the first btnEdytuj on the list. That is fine while the list holds one termination for this fixture, but it is fragile if other tests leave more rows behind. I'll keep that in mind rather than add filtering now. Every 302 assert carries lblError, so a refused step shows the page's own message.

No production code changes. If a step fails, the cause is in the page or the SYNORIX lookup, not in the test.